The conversion code is cluttered with calls that do nothing: `.ToString()` is called on values that are already strings, and `Substring` is given `x - 0` as a length. The noise appears in the level 1 and level 2 parsing paths and in the related parsing file. It makes the substring-heavy logic harder to read and review, and it hides the arithmetic that actually matters. I want these redundancies cleaned out so the parsing reads plainly. The SQL that gets extracted and the stored-procedure inserts must behave exactly as they do now.

The parsing code pulls pieces out of `lvl1_program_text` and out of the split query strings through long chains such as `str.ToString().ToUpper().IndexOf("GROUP BY")`. Here `str`, `subqry1`, `subqry2`, `firstword1` and `foldnminitial` are all strings, so each `.ToString()` in those chains returns its receiver and adds nothing. The same is true after `str.Replace("~", "")`, which already returns a string. In the multi-FROM branch the length passed to `Substring(0, endindex6 - 0)` is just `endindex6`. The subtraction reads as if a start offset had been intended, which makes a reader stop and check for a bug that isn't there.

I am doing this as a mechanical cleanup. Wherever a string is converted to a string I drop the conversion, and the `- 0` goes. `ToUpper()` stays everywhere it is now, along with every index calculation and every `Substring` bound, so the extracted SELECT, FROM, GROUP BY and trailing segments come out the same. The code does suggest a bigger refactor: compute `str.ToUpper()` once into a local instead of repeating it in every `IndexOf` and `Substring`. I'm not doing that here. It touches the ordering of many statements and is easier to get wrong, and I'd rather keep this step trivially reviewable.

The one spot where behaviour could differ is the `foldnminitial` check before `SP_Insertlevel1`. If `foldnminitial` were ever null, `foldnminitial.ToString()` would throw. The plain `foldnminitial != ""` comparison would instead evaluate to true and assign null to `busprocessname`. I still need to look at where `foldnminitial` is assigned to confirm it can't be null. If it can, the null case needs deliberate handling rather than a silent change. The matching `file_folder` check in the other file needs the same look.

The other removals can't change anything. The results of `Substring`, `Split(' ')[0]`, `Replace` and `ToUpper` are never null. Calling `ToString()` on them was the identity, so exceptions from out-of-range indexes, such as a missing `FROM` making `LastIndexOf` return -1, are raised exactly as before. I'm not fixing those fragile index assumptions in this step. That is separate work with its own risk.

The companion parsing file gets the same treatment in its select and mainpart extraction and its brace loop. There, `startIndex3` is computed and, as far as I can tell, never read, so it can go as well. After the edits I should search both files for any remaining `.ToString().ToUpper()` on string locals, so the cleanup is consistent rather than partial.

A test should confirm that the output is unchanged. I'd run representative program texts through the converter, including a query with a single FROM, one with nested FROMs in a subquery, one with GROUP BY and numeric grouping, and one with no FROM at all, which gets the " FROM DUAL;" suffix. The level 1 and level 2 rows passed to `SP_Insertlevel1` and `SP_Insertlevel2` should be compared before and after. The check should also cover an empty folder name, to pin down the `busprocessname` assignment.